The weekly menu report code is hard to read. Each loop over the day rows and the dish rows declares a loop variable and then at once copies it into a second variable of the same type through a needless cast. The loop bodies use only the copy. The material text is also passed through ToString() even though it is already a string. I want these loops and assignments tidied so the code reads plainly, with the report output left exactly as it is: same rows, cells, text and sizing.

Today the report builder loops over gRows1, the day rows selected from gTable1 and sorted by MenuDate, in three places. Each time the loop variable is named dr, and the first statement in the body is DataRow dr1 = (DataRow)dr. Inside the loops over gRows2, the dish rows for one DayOfWeek from gTableLineDaily, the same thing happens with dr2 copied into dr3. The casts do nothing, since the variables are already typed DataRow. Nothing reads the originals after the copy, so the duplicate names only add noise and let a reader wonder whether dr and dr1 could differ. Material is built up by string concatenation and then assigned as Material.ToString(), which just returns the same string.

The cleanest fix is to name each foreach variable after what the body already uses: dr1 for the day loops and dr3 for the dish loops. Then the copy lines go away and no body needs any other change. I could instead keep dr and dr2 and rewrite every use inside the bodies. That touches many more lines, for example the DayOfWeek filter, the cell text and the pastry check, and risks missing one. Renaming only the loop variable keeps the edit small and plain. For the material cell I assign Material directly.

I need to check that no enclosing scope already declares dr1 or dr3. C# would reject the shadowing at compile time, so a clean build settles it. The second and third day loops both reuse gRows1, and the two inner dish loops sit in the same outer iteration, one after the other. Each foreach introduces its own scope, so reusing dr3 in both sibling loops is allowed. The escaping of single quotes in the DayOfWeek filter, the MaxLineCount == 0 guard on cellWidth, and the rounding of Dosage to one decimal all stay as they are. Nearby forms are getting the same kind of tidying, with clearer local names and pointless aliases dropped, so this fits that effort.

Behaviour must not change, so a check should pin down the report output. Render the report from a fixed menu data set and compare it with a render from before the change. Include a day with no dishes, a DayOfWeek value containing a single quote, and a dish with several materials. The cell texts, including the multiline material text with its "\r\n" breaks, and the row and cell widths should match exactly.